Skill sequence data loads incorrectly, or fails to load, on machines whose system locale uses a comma as the decimal separator, such as German or French Windows setups. The XML sequence definitions store numbers like frame, duration, per, value1/value2, x/y/z offsets, scale and speed with a period. Those values get misread or throw a format exception, which breaks debuff timing, damage percentages and effect placement. Parsing of these XML attributes should give the same numbers on every machine, whatever the player's or developer's regional settings.

Right now `KApplySequence` walks the child nodes of an XML sequence and builds action objects. For the debuff case, the percent-based case, `vfx` and `sfx`, it turns attribute strings into floats with the one-argument `float.Parse`. That overload uses the current thread culture. Under a culture whose decimal separator is a comma, a string like "0.5" either throws a `FormatException` or is read wrongly, since the period may be treated as a group separator. The result depends on the culture's number styles. Either way, the timings (`m_time`, scaled by `FIXED_FRAME_TIME`), `m_duration`, `m_percent`, `m_values`, `m_offsetPosition`, `m_scale` and `m_speed` come out wrong or the load aborts. The XML files are data written in one fixed format, so their number format should not follow the user's locale.

The cleanest fix is to pass `CultureInfo.InvariantCulture` to every `float.Parse` call in this file, which means adding a `using System.Globalization;` directive. I could set `Thread.CurrentThread.CurrentCulture` globally at startup instead. That would hide the problem here, but it also changes how the game formats numbers and dates for display. It also depends on the startup order being right. Passing the culture at each call site keeps the fix local and explicit.

I also weighed a small helper to wrap the repeated `float.Parse(childNode.Attributes.GetNamedItem(...).Value, ...)` pattern. That would cut noise, but it is a bigger refactor than this bug needs. Keeping the same call shape makes the change easy to review line by line. I'll stay with the direct calls for now. A helper can come later if more parsers in the project need the same treatment.

Edge cases: the optional `duration` attribute on `vfx` is parsed only when present, and it needs the same culture argument. The `auto` attribute is handled differently, and its parsing still needs a look to check whether it is culture-sensitive. `Enum.Parse` for `eBUFF_TYPE` is unaffected by number culture. Strings like `path`, `node` and `name` are copied as-is. With the invariant culture, a value written with a comma in the XML would now fail or misparse. That is acceptable, because the data format is period-based. Integer fields such as frame counts still go through `float.Parse`, and that keeps working.

Beyond this file, other loaders in the project probably parse XML or config numbers the same way. Those need a look, but this change touches only this class. There are no signature changes, so callers of `KApplySequence` need no changes.

A test should load a sample sequence XML with fractional values like "0.5" and "1.25" while the thread culture is set to something like de-DE. It should then check that `m_time`, `m_duration`, `m_percent`, `m_values`, the offset components, `m_scale` and `m_speed` match the invariant-culture readings. It should also check that a `vfx` node with and without the optional `duration` attribute loads without exceptions. Running the same test under en-US should give identical results, which pins down that parsing no longer depends on locale.